Digital Link switchers can be registered under a projector, but nothing is ever read from them. Asking for a status update or testing a switcher's account gets no real answer back, so the tool has no way to show whether a switcher is reachable, what its serial number is, or whether the stored password is wrong. Operators need the switcher's status and serial number to be read and kept. They also need a wrong password to fail the connection test with a password error, not a generic failure, so they know to fix the credentials.

Today DigitalLinkSwitcherTestConnectionProcess.Execute throws NotImplementedException, and DigitalLinkSwitcherUpdateInfoProcess derives from it. So both UpdateDigitalLinkStatus and DigitalLinkSwitcherTestConnection reach code that does nothing useful. DigitalLinkSwitcherInfo also has nowhere to hold a result. The projector side already reads a serial number over NTControl in readSerialNumber: it connects a NtControlClient, sends a SerialNumberQuery and stores the answer. The switcher speaks the same protocol, so I plan to pull that connect-send-close sequence into a static NtControlClient.Query and use it from both places. Copying the using block a second time would be simpler to write but leaves two copies to keep in step.

The switcher process sets ConnectStatus to OK or NG and stamps LastUpdateDate on every attempt, whether it succeeds or fails. It stores SerialNumber only on success. It does this under a lock on the switcher, matching how the projector code locks the Projector. The CommResult maps to an ErrorId as follows: Success becomes Success, PasswordError becomes ErrorDevicePassword, and anything else becomes ErrorConnectDevice. The new properties are marked XmlIgnore because they are runtime state and should not be saved with the configuration. The remote service needs a GetDigitalLinkStatus call so clients can see the fields. RemoteDigitalLinkSwitcherInfo gains matching data members, and an unknown switcher returns ErrorNotFoundDigitalLinkSwitcher.

The test starts the Python switcher stub from stubs/digital_link_switcher.py with port 11024, user admin, password pw and serial DL-TEST. It imports a PJLink projector at 127.0.0.30, adds a switcher at 127.0.0.1 and requests a status update. The update is asynchronous, so the test polls LastUpdateDate for up to 50 × 100 ms, then asserts that ConnectStatus is OK and the serial number is DL-TEST. Next it runs a test connection with the password "wrong" and waits up to 10 s for the finished event, which must report ErrorDevicePassword. The test probably only works if the test configuration points NtControlPort at 11024; I still need to check that. The stub is killed in a finally block so a failing assertion does not leave it running.